Connection states are named differently on the profile screen than in the connection model: the screen talks about Connected, PendingRequest and ReceivingRequest. There is also no way to record that a user removed a connection, or that a connection or request no longer exists. The profile feature needs both.

The enum in StudentEngage.Models already covers Approved, Requested, Pending, Rejected, Suggested, Blocked and NotConnected. The values climb in powers of two: Rejected is 8, Suggested 16, Blocked 32 and NotConnected 64. The profile screen's vocabulary doesn't match. Its "connected" is Approved, its "pending request" is a request the user sent (Requested), and its "receiving request" is one waiting on the user (Pending). I'll add those three names as aliases of the existing members, not as new numeric values. That way stored data and existing comparisons keep working, and a profile state compares equal to its model state. A doc comment will spell out the mapping, because the Pending/Requested swap is easy to get backwards.

For the two genuinely new states, Disconnected and Deleted, I'll continue the power-of-two sequence with 128 and 256 so they never overlap an existing bit.

Aliases have a cost. ToString and string-based serialization of a shared value may return either name, so anything that persists or displays the name needs a look. Switch statements can't list an alias and its original as separate cases. Those switches, and the profile mapping code, probably also need handling for the two new states.

Tests should pin each alias to its underlying member. They should also check that 128 and 256 are distinct from, and don't share bits with, every other value.